The test database helper can only run a fixed SQL string. Tests that need to insert values, such as generated ticket numbers, have to paste them into the SQL text. I want the helper to take values as separate arguments, so tests can seed rows cleanly without building SQL by hand.

Right now Execute opens a MySqlConnection to the "ZalraDor_" + Suffix database and runs a new MySqlCommand built from the string it is given. The command is never disposed. Callers like the ticket-number test splice values in with quotes, and that gets fragile once the new tests seed more varied data. I'll keep the single method and add a params object[] parameter. That way existing single-argument calls still compile. Each value binds as @p0, @p1 and so on, by its position in the array. That is simpler than having callers build parameter objects or pass a dictionary.

The command moves into its own using block next to the connection so it is disposed too. With no values nothing is bound, so plain statements behave as before. Callers must write @pN placeholders that match the order of their arguments, and the doc comment should say so. The existing inserts in the ticket-number test need rewriting to pass Random and Next as @p0. A test should confirm that an inserted value can be read back, for example that ExistNewTicketNo becomes true after the insert.